The selectable cache item classes, such as TariffZoneCombination, no longer resolve ICache cleanly in their GetAll and GetSingle overrides. The name is probably ambiguous or binds to the wrong interface. The overrides must refer unambiguously to the server cache interface so the project builds and the data fetches behave exactly as they do today.

Today TariffZoneCombination overrides GetAll and GetSingle with a bare ICache parameter. GetAll calls GetTariffZoneCombinations(OFF_Id, 0) to fetch every combination for the office, and GetSingle passes the real id. Several other SelectableItem subclasses follow the same pattern. The cause is probably a second ICache type now visible in these files. TariffCollection, for example, also stores a `_cache` of its own. With two candidates, the compiler either reports an ambiguity or picks a type that no longer matches the base signature, so the override breaks.

I will write Server.Interfaces.ICache in full in both overrides. A using alias or removing a using directive would also work, but either one could hide the other ICache that these files may still need. Writing the name in full also keeps the signature readable. The SelectableItem base declaration still needs a look to confirm it uses the same Server.Interfaces.ICache. Every other subclass needs the same edit. The test is a clean build, plus a check that GetAll still passes 0 and GetSingle still passes the given id.